In GiftPopup, the method that sets up the daily gift box artwork takes a single-letter parameter `n`. The doc comment and the comment in the gift type switch also refer to it as `n`. The name does not say that the value is the 1-based day number of the reward streak, so readers have to work out its meaning. The parameter should be named after what it represents, and the comments should read the same way. Behaviour must not change.

SetAppropriateArtWork takes an int `n` and treats it as a 1-based day. It first resets every box in giftBoxs to normal. It then marks each index below `n - 1` as claimed: it shows giftDoneImage and sets the previous background colour. Finally it colours box `n - 1` with bgImageCurrentColor, clears its day text and plays its tween. The switch on GiftManager.giftType passes each Day value's enum integer in, and the comment there also says "as n". The logic is fine. The problem is only that `n` carries no meaning, and the doc comment has to explain it in full.

I am renaming the parameter to `day`. That is what the value is, and the comments already describe it in day terms. I considered switching to a 0-based index, which would drop the `- 1` arithmetic. I rejected it because the callers pass the enum integer directly, so a 0-based index would mean changing every call site and the meaning of the enum mapping. A pure rename keeps the contract the same: 1 ≤ day ≤ giftBoxs.Length.

Every use of `n` inside the method becomes `day`: the previous-boxes loop bound and the three `n - 1` indexings. I also update the doc comment, including the example, and the switch comment. The method is private and C# parameter names do not affect positional calls, so callers probably need no changes. It is still worth checking for any named-argument use. No new tests are needed beyond what already pins down the claimed and current box states for a given day.